Saving an invoice writes the invoice date into the SQL text using whatever format the machine's regional settings produce. On some machines SQL Server then misreads the date, swaps day and month, or rejects the insert. Invoice dates should be stored correctly no matter which locale the client runs under, so that saving and later date-range reports agree.

The insert into Invoice builds its values string by concatenating Invoice_Date.Value straight into a quoted literal. That is an implicit DateTime.ToString(), which follows the current culture. A client set to something like dd/MM/yyyy, or one with localized AM/PM markers, produces text that SQL Server may parse as a different date or fail to parse at all, depending on the server's language and DATEFORMAT. The fix is to format the value explicitly as "yyyy-MM-dd HH:mm:ss" before concatenating. I keep the time part because the picker value carries it and the column probably stores it. A parameterized command would be cleaner, but this method builds the whole insert as a string with SqlText escaping, so changing the format keeps the change small and consistent with the rest.

The same culture-dependent pattern shows up elsewhere. The Quote update uses Quo_Date.Value, and the report queries use dTpStartDate.Value.Date in BETWEEN and in month(). Those get explicit formatting too, with the report dates as "yyyy-MM-dd", and other places in the project probably need a check too. To test this, run the save under a non-US culture such as de-DE or one using dd/MM, with a day of 12 or less and a day above 12. Then confirm that the stored Invoice_Date matches the picker, and that the range reports return the row.